The PlaneToSquare component carries some awkward, noisy code in its setup paths. Awake and SetUV each copy `this` into a local variable and call SetupUV through that copy. SetupUV copies the stored UV direction into a redundant local, with a needless cast, before branching on it. None of this changes behaviour, but it makes the class harder to read and maintain. The code should be tidied so it reads like ordinary idiomatic C#, with the mesh, tangent, collider and UV behaviour left exactly as it is now.

In Awake, the method builds the mesh, assigns the tangents, calls SetupUV and then looks up the MeshCollider. SetUV stores the incoming rect and direction into itsUvRect and itsUvDirection and then calls SetupUV. In both methods the call goes through a local `self` that is just `this`, so the alias adds nothing. SetupUV clamps the rect into uMin, uMax, vTop and vBottom. It then picks a vertex ordering for the four UVs by comparing a local `direction` against 0, 1 and 2. That local is only a cast copy of itsUvDirection.

I am removing the `self` locals and calling SetupUV directly, and I am branching on itsUvDirection itself. The cast to int on the field is probably redundant, since the same cast is applied when the field is assigned in SetUV. That is worth confirming against the field declaration. The field is not written anywhere inside SetupUV, so reading it directly at each comparison gives the same result as the snapshot. Because the if/else chain is unchanged, a direction outside 0 to 3 still falls through to the last branch, as the comment says. I am deliberately not turning the chain into a switch or a lookup table. That would be a bigger change than this cleanup needs.

Nothing outside these methods should need to change for this. A test should check that each direction from 0 to 3, plus an out-of-range value, produces the same UV array as before. It should also check that the tangents are still present after Awake.